Several data-source methods build the request body in a separate local variable that is used exactly once, in the next line. Examples are fetching a todo, fetching task team members and adding a user to a task. This adds clutter and makes these methods read differently from the sibling data sources. I want the serialized content passed straight into the POST call, with the same endpoints, the same payloads and the same handling of the reply.

Today each of these methods sets MRestService.Token from the stored access token. It then assigns MRestService.SerializeContent(...) to an HttpContent named formContent and passes that to client.MakePostRequestByHttpClient along with the endpoint and the two true flags. The methods covered are GetTodo (taskid), GetOwnerTaskDetailTeamMemebrs (id) and AddUserToTask (taskId, userId). The local does nothing except hold the value for one line. In the sibling data source, the same pattern with a throwaway res copy and an unused Loaddetails result is being tidied the same way. So this is a readability cleanup and not a fix.

I'll pass the SerializeContent call directly as the argument. The evaluation order doesn't change: the token is still assigned first, and the content is still built right before the request goes out. The anonymous-object payloads and the flags stay exactly the same. I'm deliberately leaving the reply checks alone. GetTodo and the team-members call test JSON_result.Contains("404"), and AddUserToTask also requires that client.fullresult.Success is false. Changing that logic is a separate concern and doesn't belong in a cleanup.

The one risk is a later use of formContent in the same method, for example a retry branch after re-login that resends the original body. If one exists, removing the local won't compile, so I need to look through each method's retry path. Then I'll confirm the HttpContent type and its using directive are still needed elsewhere in the file. A test should check that each endpoint still receives the same serialized fields and that the 404 paths behave as before.